The licence-status function block handles service failures badly. When the service call throws, or the service cannot be subscribed, the failure is handed to the waiting state as if it were a normal result. The block should instead go straight to its error state and hold the error outputs there, without re-reading REQ. Separately, the STATUS output, declared as INT, should be held as a plain int so that it matches how the host consumes that output.

Today, when ExecuteAsync catches an exception, or fails to subscribe the service, it stores a status code in transferStatus and sets serviceExecuted to true. StateWaiting then picks that up exactly as it would a real answer from the service. The doc comment on StateError says outright that the state is never entered. So a service exception and a completed call travel the same path, and the failure is only visible through whatever StateWaiting does with the status. That path was built for results, not for internal faults.

I want both failure branches to call InternalFbError with the matching StatusCode, ServiceException or ServiceSubscriptionFailed, so the outputs are buffered right there. Then each branch moves to FbState.Error through SetNextState. StateError keeps an empty body: it only holds whatever outputs were set before entry and does not look at REQ. Its doc comment needs rewriting to describe that instead of claiming the state is unused. I still need to check how the block eventually leaves Error, and whether an empty StateError is enough for the cyclic caller.

STATUS is declared with DataType("INT") but the field is a short. I am changing the field to int, which probably matches what the host-side output handling expects for this declaration, though that needs a look. Every assignment must change its cast from short to int, including the one in ResetOutputs. Tests should check two things. First, a thrown service exception and a failed subscription each leave ERROR true with the right STATUS value and the block in the error state. Second, STATUS reads back as an int.